Trimming a polyline sometimes measures the wrong distance from the picked point to the neighbouring cut points, so the wrong piece can be chosen or the cut lands off. These distances should follow the polyline exactly, including near a segment's end.

The code that builds diss and disp in TrimHelper3 sums segment lengths from the hit segment out to the previous or next crossing in cps. It then subtracts the part of the crossing's segment that lies outside the span. Today it does this by rebuilding the crossing point through LineHelper.GetLinePointByParameter and taking a Hypot. That only works if the helper treats Item2 as a plain 0..1 fraction of the segment, and I still need to check that it does. The Hypot also loses the sign, so a parameter slightly outside 0..1 from floating error is subtracted with the wrong sign.

Because Item2 is the fraction along the segment, I can subtract prev.Item2 times the segment length for diss, and (1 − next.Item2) times that length for disp. This drops the helper call and keeps the sign. A test should check that a polyline hit near a crossing gives the correct select and remain pieces, with crossings close to vertices as well as mid-segment.